The job tests that drive the game through the scene have no way to check everything printed since launch. They also cannot run frames until some condition holds, or play through to the game-over screen. Tests that assert on launch output, or that need "play until X", cannot be written cleanly. The helper should support both.

The Play helper collects everything the game prints into an output buffer. Run returns only the slice printed since a start index, which is taken by Substring. Anything printed during construction, such as the launch analytics events and the page calls, never shows up in what a later Run returns. I want a read-only view of the whole buffer so a test can assert on launch output. I also want a loop that steps scene.Run("1") until a predicate is true, with a frame cap so a broken game can't hang the test. Its default is 1200 frames. At the end it asserts the predicate, so running out of frames fails the test instead of passing silently. The loop checks the predicate before each frame, so a condition that already holds costs no frames.

Finish is just that loop waiting for main.currentGameState to reach MainDonutGet.STATE_GAMEOVER_SCREEN. Tests that need a finished game can then skip hand-tuning frame counts. Tests should confirm that the full printed output includes the first-play analytics lines. They should also confirm that Until fails when its condition never comes true.